When a Planar probe's u or v vector is written with units after the numbers, as in "u 4 0 0 cm", the units are ignored. The plane then gets the wrong size and the field is sampled at the wrong places. Units given on these vectors should be honored, so the plane's extent matches what the file says.

In Planar's text reader, the u and v lines scan three doubles, or two when the z value is missing, in which case uz becomes uy and uy becomes 0. They then read the units with scanCharactersFromSet over the alphanumeric set. The scanner is left sitting on the space before "cm", and that call does not skip it, so units comes back empty. probeUX and the other Parameters are then built without units, and mksValue() probably treats the numbers as base units. The fix is to skip whitespace just before reading the units, for both u and v. It is cheap and does nothing when there is no gap.

One edge case needs checking: a vector with no units. Skipping must not cross a line end, or the next line's keyword would be read as units. So I need to confirm that RSCharacterSet.whitespaceCharacterSet excludes newlines, as the Cocoa set it probably copies does. The start line probably has the same scanning pattern and still needs a look. A test should build a Planar with u and v in cm and check the field at a point between grid nodes against μ0·I/(2πr), with r in metres.